The URL properties in the trader client's service-link code throw a KeyNotFoundException when no link is selected. With no selection, CurSelLinkId is -1, and every getter that builds a servlet URL from the current link crashes instead of returning an empty string. Each getter already has a null check that was meant to cover this, but it never triggers. The wanted behaviour is that all of these URL getters return "" when no link is selected, as they already do for an unknown run mode. Callers can then check for an empty URL rather than catch an exception.

Each URL getter starts with url set to "" and reads the link with m_dirLinks[CurSelLinkId]. It then checks msl for null and builds an http or https address from msl.m_szUrl, the port and a servlet name, depending on m_enRunModeType. One getter always uses the plain port and http, and another formats with m_szBankServlet. The null check only helps when a null value is actually stored under the key. When nothing is selected the id is -1, which is not a key, so the indexer throws before the check is reached. The comment on the first getter already describes this bug.

The fix is to change the lookup, not the rest of each getter. I switch each getter to m_dirLinks.TryGetValue(CurSelLinkId, out msl). On a miss, msl is set to null, so the existing null check does what it was meant to do, and url stays "". I could instead test CurSelLinkId against -1 or call ContainsKey first. A -1 test would miss any other stale id, and ContainsKey plus the indexer does two lookups. TryGetValue covers every missing key in one call and works on older C# versions, since I declare msl separately instead of using an inline out variable. A stored null value still behaves as before. I also rewrite the first getter's comment to describe the new behaviour, and I change all six getters the same way so none is left behind.

A test should set the selection to -1 and check that each URL property returns "" without throwing. It should also check that a valid selection still gives the same http and https URLs for each run mode, including the getter that always uses plain http. I'd also like a case where the selected id points to a link that has since been removed from the dictionary.